The existing profit-and-loss test only covers a year that ends in profit. When expenses exceed gross profit, the calculator should report the net loss as a negative figure, matching how the year-end close reads it. That loss case needs coverage so a sign regression cannot slip through unnoticed.

The test already builds up a year's activity. From the scenario, sales are 1200 and purchases 400. It prints a report and checks that the PDF contains "13516.00", but nothing exercises a period where the outcome is a loss. I want to extend the same test rather than start a new one, because the party, cash account, sales and purchases are already in place. I'll record a Rent payment of 7000 through AddPaymentControl by setting cmbParty, cmbCashBank, dtpDate and txtAmount, and assert that Save returns null, meaning no validation error.

Then ProfitAndLossCalculator, run from 1 April 2026 to today for company 1, should return -6500. That pins down the sign convention, so a loss is negative and never reported as an absolute value. It also checks that rent is counted as an expense against the 800 gross profit. The payment date of 10 May has to fall inside that range, and I should confirm that the earlier expenses account for the remaining 300 of the figure.